The sites tests' asynchronous cleanup does not run reliably under the test runner. That can leave the sites logic running and the temporary directory behind after each test, which may affect later tests in the shared "Proxy device" collection. Teardown should run after every test.

SitesTests implements IAsyncDisposable and puts its teardown in a ValueTask DisposeAsync: stopping _sites and the rest of what the test built. The test framework probably does not call IAsyncDisposable on test classes, or not in a way we can rely on. The hook it does honour is xUnit's IAsyncLifetime, so I am moving the class onto that. I will not add a synchronous Dispose that blocks on the async work. That would risk deadlocks and would hide exceptions thrown during teardown.

IAsyncLifetime also needs InitializeAsync. Setup here already happens inside the tests, so that method just returns a completed task. The body of DisposeAsync stays the same; only its return type changes from ValueTask to Task. The other async-disposable test classes (session, sign-in, login, UI) have the same problem and get the same treatment, though the UI class's DisposeAsync also changes: it now waits for its program after disposing its UIs. A check worth having: after a sites test finishes, its temporary directory is gone and nothing it started is still running.